The race tests hardcode the 80-second finish time limit instead of reading it from the lap logic. If the game's limit changes, the tests break or stop checking what they claim to check. They should follow whatever limit the game itself uses.

Two tests in RaceTests depend on the race time limit. The first runs frames until LapManager.GameOver and asserts that Time.timeSinceLevelLoad falls between 80 and 80.1. The second calls Engine.Wait(80) to show that the limit passing after the lap has ended changes nothing: the coin count stays at 350 and Winner stays inactive. Both literals repeat a value that LapManager already exposes as MaxFinishTime. If someone tunes that value, the range assertion fails for no real reason. The wait could also fall short of the new limit, so the "nothing happens after timeout" check would pass without ever reaching the timeout.

My fix is to refer to LapManager.MaxFinishTime in both places. The lower bound becomes MaxFinishTime and the upper bound MaxFinishTime plus 0.1f, which keeps the frame tolerance unchanged. Engine.Wait then receives the same value. I still need to check that Engine.Wait accepts a float, since it is also called with the integer 2 elsewhere. No game code changes, and the other assertions on score, coins and PlayerPrefs stay as they are.